In the guild reward distribution box, tapping the gift's card should open that card's details, the same as it does from a reward item on the guild main page. Today it doesn't, so someone deciding whether to give the gift can't see what the card is. A test should cover this flow.

GuildMessageContent assumes its parent always holds a GuildRewardItem. To show card details it reaches through parent.GetComponent<GuildRewardItem>().parent to get GuildMainPage.PagePanel. When the distribution box is opened from the reward page instead, the parent is probably a GuildRewardPage. That lookup is then null, and the card tap fails before any box appears. The same assumption sits in the cancel path that refreshes the main page. The fix is to check which component the parent carries. For a GuildRewardPage, I take its own PagePanel, and on cancel I call SetUp on the GuildRewardPanel under contents. I'm also tidying the applicationtime parsing: a time text with no dot now gets its quotes trimmed instead of going through Substring.

The test goes in the existing social jobs flow, right after the request rows appear. It snapshots the UIMessageBox rows and clicks RewardDistri/CardPos/CardButton(Clone). Then it waits for a new box to appear and cancels it. This pins that the card detail really opens from this path. It also confirms that cancelling doesn't break the give button that the rest of the test uses.